After saving new SQL Server settings in the server settings dialog, the user and permission database lists are not refreshed until the app restarts. Connections built from the saved user name and password also ignore those credentials. Saved settings should take effect immediately, using SQL authentication with the entered login.

When the server settings dialog returns successfully, the code stores the server, user name and encrypted password in Properties.Settings.Default and saves them. It never reloads the database items that depend on the connection, so the user and permission lists keep whatever they showed before. Separately, the SqlConnectionStringBuilder that assembles the connection sets UserID and a decrypted Password but also sets IntegratedSecurity = true. That makes SQL Server use the Windows account and drop the supplied login, so the saved credentials do nothing.

The fix is to set IntegratedSecurity to false so the user name and password are actually used. Right after Save(), I also call FillUserAndPermissionDatabaseItems with a fresh CreateConnectionString(), so the lists rebuild against the new settings. I reuse those existing helpers rather than writing a second refresh path. If the new credentials are wrong, the refill will fail at that point. I still need to check how FillUserAndPermissionDatabaseItems reports connection errors. A test should confirm two things: the built string does not enable integrated security, and saving settings refreshes the lists without a restart.